In the amulet shop, every amulet card gets a booster pack count, an infinite sign and an "Active from level 4" tip. The huge heart amulet has no booster behind it, so its card should not show these labels or tip.

Right now the loop that builds the amulet cards in ShopScreens gives every card, whatever its type, the same three widgets. Each card gets a BoosterCount label, a BoosterInfinite sprite and a Tip label reading "Active from level 4". These are added to lCounts, lInfinites and lTips. They describe how many packs of the amulet's booster the player owns, or its infinite sign once the amulet is bought. AT_HUGE_HEART is about hearts, not a booster, so on its card these widgets are meaningless or misleading.

I will skip those three only when lTypes[i] is AT_HUGE_HEART and leave the rest of the card untouched: bought marker, lock and info button. One risk follows from this. lCounts, lInfinites and lTips become shorter than lCards and no longer line up with it by index. Whatever later fills these lists probably indexes them by card position, so it still needs a look and may need to skip the heart card the same way. A test should check that the heart card carries no BoosterCount, BoosterInfinite or Tip, and that the booster cards still show the right counts.